Utility.AreEqual does not handle decimal or Guid values properly. Two different decimals such as 1.5m and 2.5m should compare unequal, and the reason text should show the differing value. Guid values should be compared by value too, because callers rely on the reason string to see what differs.

Today the comparison first asks IsSimpleValued whether a type is primitive, an enum or DateTime. Those values are compared directly with Equals. Decimal and Guid are structs but not primitives, so they fall through to the string, collection and later branches. There they are probably walked member by member, and that gives a wrong "equal" result or a reason that does not name the values. The fix is to let IsSimpleValued also accept typeof(decimal) and typeof(Guid), so both types take the Equals path with a proper message.

I am not widening the check to IsValueType. User structs should still be compared field by field with named differences. Decimal Equals ignores scale, so 1.5m and 1.50m count as equal, which is what I want. IsSimpleValued has other callers that handle string separately, so I need to check each of them, along with the doc comment. The test should assert that 1.5m and 2.5m are unequal and that the reason contains "2.5".